Exporting a spreadsheet to Excel with horizontal headers fails when a header row or column has no explicit size: its negative "unset" value cannot be turned into twips and the conversion throws. Also, header entries and their outline level and collapse flags get out of step. Unset sizes should stay unset, and every header entry should get outline data.

In the horiz branch I convert unChangedHeaderHeightRowCount from pixels to twips by multiplying by 1440 and dividing by PixelsPerInch, then pass the result through Convert.ToUInt16. When the size is negative (I read -1 as "not set"), the result is still negative and Convert.ToUInt16 throws an overflow. So I convert only when the value is zero or more. Otherwise I store -1, so a negative value reaches sizeList the same way it already does in the non-horizontal path. A value of zero still converts to zero. I don't try to make up a default size here, because what to do with "unset" is probably up to the code that reads sizeList later.

The outline-level 0 entry and the two false collapse flags are added after the enclosing block closes. That block is probably a per-header loop, so those lists get one entry while sizeList gets one per header. I move the three adds inside the block so each header size has matching outline data. A test should export horizontal headers with an unset size and check that there is no exception, that -1 is kept, and that sizeList, outLineLevel, outLineCollapsed and bGroupCollapsed all have the same length.